Many game source files carry using directives for namespaces they never use, such as Calnorex.Game.Models.Resources, Calnorex.Game.Settings.Sounds, Calnorex.Game.Settings.WarGlobals, Calnorex.Game.Models.WarBuildings and Calnorex.Game.Models.Inventories in this file. They clutter the headers and tie files to namespaces they don't depend on. Clean them out without changing behaviour.

This file imports five namespaces that none of its types appear to use: Calnorex.Game.Models.Resources, Calnorex.Game.Settings.Sounds, Calnorex.Game.Settings.WarGlobals, Calnorex.Game.Models.WarBuildings and Calnorex.Game.Models.Inventories. The rest of the header still covers what the file needs: cards, units, unit definitions, users, unit settings, item facades and Calnorex.Game.Items. I'm deleting only the stale directives rather than reordering or regrouping the header, which keeps the edit easy to review.

The risk is that a type, extension method or attribute really does resolve through one of these namespaces. So after the deletion the project must still compile with no new unresolved-symbol errors. A second risk is the opposite case: taking a namespace away could remove an ambiguity and let a name bind to a different type, so that also deserves a quick check.

The same sweep covers many other files. One of them gets more than a header cleanup: the arena tracking call changes from CombatResult.Win to CombatResult.WON, so that value needs to be confirmed to exist. A successful build is the main test.